The power-source and system-state values are spelled differently across test blocks. The Mechanical OFF (G3) check also requires the state to read SLEEP, not G3. It should pass only when both source and state report G3, using the shared value names.

Right now this G3 check passes when `GetPowerSource()` returns `POWER_SOURCE_G3` and `GetSystemState()` returns `STATE_SLEEP`. Its summary says it returns true when the SUT is in Mechanical OFF, so requiring sleep is the wrong condition. A mechanically-off platform should report G3 for its state too. The other test blocks are moving to one naming for these values: `AC`, `DC`, `ACDC`, `G3` for the source and `G3` for the state. Those replace variants like `PowerG3`, `ACPower`, `DC_only` and `G3_Mechanical`. So this block has to follow. I'd rather do that than keep old aliases, which would leave two names for the same reading.

The DC check gets the same switch from SLEEP to G3, and its comment changes with it. Here I update the comment to say the state must read G3. A G3 source with any other state is still treated as a cabling fault.

A test should pin down three cases:
- G3 source with G3 state passes.
- G3 source with a non-G3 state fails.
- A non-G3 source fails.